The data layer no longer compiles cleanly, or compiles against the wrong types, because short names like SiteGroup, Sites, Course, Workflow and SalesInvoice now resolve to more than one type across the imported namespaces. Every site group, site and course member should refer unambiguously to the type it is meant to use.

Today GetAllSiteGroups declares its return type, its list and each row object as a plain SiteGroup. It runs GCUSP_GetAllSiteGroups and copies ID and Description into each item. The file imports several namespaces, and more than one of them probably defines a type called SiteGroup, so the bare name is ambiguous. The fix is to write Business.SiteGroup in all three places. I prefer that to removing a using directive, because the file probably still needs the other imports for unrelated types. A using alias would also work, but the interface and the SiteGroup mapper have to spell out the same type, so the explicit qualifier is easier to keep consistent.

The same kind of clash affects HelperClasses.Sites, DataEntities.Course and Transport.Workflow in other data files and interfaces. Each of those needs the same treatment, along with aliases and the removal of stale imports. Behaviour does not change. A build should succeed, and a test should check that GetAllSiteGroups returns Business.SiteGroup items with Id and Description copied from the row.